In the prologue ment unit, each story line that reuses a ment slot makes that slot's fade tween slower. Each line's delay is added onto the tweener's current duration, so the delays pile up over the sequence. Every line should play at its slot's configured duration plus that line's own delay, however many lines came before.

Right now, showing a ment does `mentTweener[curMentPositionIndex].duration += delayTime`. The tweener's duration is both the stored setting and the value I change, so every visit to a slot adds its delay onto the previous total. Later lines in the same slot get slower and slower, and the pacing of the prologue drifts. Resetting the duration after each tween finishes would also work. But that depends on every completion path running, and a skipped or interrupted line would leave the value inflated. Instead I capture each tweener's authored duration once, lazily, into m_MentDuration with Array.ConvertAll the first time a ment plays. After that I assign the base value plus the current delay. The assignment is idempotent per line.

The capture has to happen before any mutation. Doing it lazily at the first play meets that, as long as nothing else writes these durations earlier, which I still need to check. The same pattern probably exists in the other prologue and story classes that drive mentTweener, so I'll apply the same fix there. A test should play several lines through one slot and check that each duration equals the base plus that line's delay.